Under Mono (libgdiplus), the image helpers break in two ways. Copying or cropping a bitmap made in memory fails, because such bitmaps report 0 DPI and setting that resolution on the new bitmap is refused. Exporting at a scale above 1× also gives blurry pixels: neighbouring pixels are blended even though nearest-neighbour copying is asked for. Copy, crop and scaled export should work on Mono as they do on Windows. The resolution should still be carried over when it is known, and enlarged exports should stay crisp, each source pixel becoming a solid s×s block.

Copy and Crop build a new 32bpp ARGB bitmap, call SetResolution with the source's HorizontalResolution and VerticalResolution, and draw through CopyExact. Scaled takes the factor from EffectiveScale and returns Copy when it is 1. Otherwise it makes a bitmap s times larger, sets its resolution to the source DPI times s, and stretches the source into it with CopyExact. On Windows that all works. Under libgdiplus, a bitmap created in memory reports 0 DPI, and SetResolution refuses 0, so Copy, Crop and Scaled all fail on such images. Stretching through Graphics also blends neighbouring pixels on Mono even in nearest-neighbour mode, so a 2× export comes out soft.

For the DPI problem I want one small helper that all three paths share. It copies the source resolution times s, but only when both the horizontal and vertical values are positive. Otherwise it leaves the new bitmap's default as it is. I could substitute 96, but that would invent a resolution inside a generic utility. Leaving it untouched keeps the behaviour honest. Where a real value matters, the renderer that builds the canvas can set it explicitly, and I believe the other file already falls back to 96 there.

For the blur, tuning interpolation or pixel-offset modes would just be a bet on libgdiplus behaving, so I will do the enlargement by hand. Both bitmaps get locked as Format32bppArgb, read-only for the source and write-only for the target. For each source row, I copy it into an int array, build a widened row where index x takes row[x / s], and write that row s times at the target's rows y*s+k. I step rows by each bitmap's own Stride rather than assuming width*4. Working a row at a time keeps the Marshal.Copy calls coarse instead of going per pixel. The s == 1 path still goes through Copy, which is already exact. Copy and Crop keep using CopyExact, since they don't stretch. Marshal needs System.Runtime.InteropServices, so I should check that using is in the file.

Edge cases: LockBits converts the format if the source isn't 32bpp, which is fine here. Both locks have to be released. An exception between them would leak a lock, though the loop itself has nothing that should throw. Zero-size bitmaps can't be constructed anyway. The resolution of the enlarged image only grows when the source has a real DPI, so DPI-aware apps still show the original size in that case.

A test should scale a small bitmap with distinct colours per pixel, such as a 2×2 checker, at a scale of 2 or more. Every pixel of the output should equal its source pixel exactly, with no blended values at the block edges. Another test should copy and crop a freshly created in-memory bitmap without throwing. Where the source has a DPI, the output DPI should be the source's times s, and times 1 for Copy and Crop.